The wizard's audio sample sometimes never plays: when a routing step finishes synchronously, playback is skipped because initialization isn't yet considered complete. Also, after uninitializing, the audio player still holds a disposed media player. Playback should start reliably and teardown should leave nothing stale behind.

Right now the initialization path mutes, calls RouteAndPlayAudioSample, then awaits something in a try/catch that only logs, and only after all that sets _isInitialized. Routing checks that flag after its await, so it sees true only if it resumes after the assignment. If a routing step completes synchronously, the check runs while the flag is still false and playback is silently dropped. The existing comment already describes this race. The straightforward fix is to set _isInitialized before calling RouteAndPlayAudioSample rather than adding another await or a delay, since ordering is the actual cause. I'll replace the warning comment with one explaining why the flag comes first.

In teardown, the code pauses, rewinds and disposes AudioPlayer.MediaPlayer but leaves the element pointing at the disposed instance. I'll detach it with SetMediaPlayer(null) inside the same try so any failure is logged like the rest. A test should pin down that playback happens when routing completes synchronously, and that after Uninitialize the player has no media player attached.